In the ItemGroup parsing code and in SellCardWrapper's sync, local variables have uninformative names such as num2, array and a. This makes the item-group parsing loop and the sold-card removal hard to read and review. I want these locals renamed so each name says what it holds: the item count, the comma-separated fields of one entry, and the player's owned cards. Behaviour must stay exactly as it is now.

In ItemGroup, the semicolon-separated string is split into strArray. num2 starts at strArray.Length - 1 and becomes the full length when the last element is not empty. That drops a trailing empty entry. num2 sizes groupItems_ and bounds the loop. Each entry is then split on ',' into array, and only entries with exactly three parts fill a slot. In SellCardWrapper.syncToMemory, a holds GM.current.playerClub.cards before it is filtered by id against cardIndex. None of these names says what the value is, and the existing comments have to carry all the meaning.

I'll rename num2 to itemCount, array to fields and a to ownedCards. It is a pure local rename: no change to control flow, types or the surrounding comments. That matches the same kind of renaming going on elsewhere, such as obj to managerObject and num/num2 to elapsed/alpha. I'm leaving the flag-style booleans and strArray alone to keep the change small. I'm also keeping the existing logic as it is, including the null slots for malformed entries and the new array that is assigned even when no card matches.

Since these are method locals, nothing outside them depends on the names. I only need every use inside each method updated so it still compiles. A regression test, if any is added, should pin down the current behaviour. Both "1,5,10;2,7,3;" and "1,5,10;2,7,3" should yield two items, with the right type, id and number. A two-field entry should leave a null slot. Selling a card should remove only the card whose id equals cardIndex.